Backup units at an intervention do not always behave. When two dead peds or two wrecked vehicles sit next to each other in one of the tracking lists, one of them stays in the list after cleanup. A backup crew whose car, engine or ambulance has no passengers, only a driver, never gets its arrival handling. Backup firefighters who find a fire can have their spraying order cut off by the patrol order straight away. Every dead or wrecked entry should be cleared, every arriving crew should be handled, and firefighters should keep working a fire until they finish.

The cleanup block at the top of the tick walks seven lists: listePompier, the three backup ped lists, and the three backup vehicle lists. It walks each one from index 0 upward and checks IsDead for peds, or Health <= 5 for vehicles. The body is named as a removal, so it probably calls RemoveAt on the current index. In a forward loop, removing an item shifts the next one down into the slot just checked, and the index then moves past it. Two dead entries next to each other therefore leave the second one in the list until a later tick, and code that reads the list in between sees a dead ped or a wrecked vehicle.

I could step the index back after each removal, or rebuild the list with a filter. Walking from Count - 1 down to 0 is the smallest change and keeps the loops already there. Removing at the current index then only shifts items I have already checked. It also copes with every entry being removed and with an empty list, because the loop simply does not run. The outer Count != 0 checks become redundant, but they do no harm, so I leave them alone.

The arrival handling for each backup vehicle only runs when policeConduit, pompierConduit or paramedicConduit is false and the vehicle's PassengerCount is non-zero. PassengerCount probably does not count the driver. So a crew where only the driver spawned, or whose passengers are no longer seated, never enters the block, even though NombrePoliciersRenfort, NombrePompiersRenfort or NombreAmbulanciersRenfort is still non-zero. The inner code already branches on that counter. I want the block to be entered when either the vehicle has passengers or the counter is non-zero. I keep the conduit flag as the first condition so nothing runs while the unit is still driving.

In the backup firefighter loop, when a fire is found the ped is given a ShootAt with ShootRate 100, and PompierRenfortVaAuFeu is reset. Control then falls through to the patrol block. While PompierRonde is false, that block gives WanderAround within 10 m of MarkerIntervention, which replaces the order just given. Moving the patrol block above the fire handling would only change which order loses. Instead I end that iteration with continue once the spray order is given. I also only give the patrol order when no one is running to a fire (PompierRenfortVaAuFeu is false) and this ped is not already shooting. PompierRonde still makes the patrol a one-off. It is now just delayed until a firefighter is free, rather than consumed while a RunTo or ShootAt is active. There is an edge case I still need to check: IsShooting may flicker between bursts. If it does, the patrol order could still land in a gap, and I need to confirm that this is acceptable.

The other variant of this script has the same forward cleanup loops, the same PassengerCount conditions and the same firefighter fall-through, so it needs the same edits to stay consistent. The spawn code reads the driver back from the seat. I should check whether it does that inside the success branch, and whether it calls DriveTo on that driver without a null check. If so, a failed driver spawn would reuse the previous unit's driver or throw. That is a separate fix, but it affects the same arrival flow, so it should go in alongside this one.

Tests should cover several cases. A list with two adjacent dead peds must be empty of both after one cleanup pass. A vehicle at exactly 5 health must be removed and one at 6 kept. A backup vehicle with only a driver and a non-zero counter must enter the arrival handling once its conduit flag is false. A firefighter given ShootAt must not receive WanderAround on the same tick. Finally, the patrol must still be issued once the fire work is finished.